Demographics capture covers too few race categories. The race list has only six entries, so patients at Australian and New Zealand sites cannot be recorded properly: there is no Aboriginal/Torres Strait Islander, Māori/Pasifika or plain White option. There are also no explicit "default" or "not set" values, and no Hispanic-qualified White/Black categories. Callers that have no EMR race mapping table still have to pass one. The race list should grow without changing how existing stored race values are read. Callers should be able to leave out the mapping table.

RaceEnum is a byte-backed enum with Asian, AfricanAmerican, Caucasian, Other, Hispanic and Unknown. LoadTemporaryDemographics turns the race enum it receives into a byte, first into the enum's own underlying type and then into TypeCode.Byte. It uses byte.MaxValue to mean no race was supplied. MakeValid loads any stored demographics first. Only when none were used does it fall back to GetInvalid. It then sets the race silently when the mapping dictionary has a guaranteed entry. Otherwise it always adds race to the fields shown on the form.

The race list is too narrow. I append AboriginalTorresStraitIslander, MaoriPasifika, White, Default, NotSet, NonWhiteHispanicBlack and WhiteNonHispanic after Unknown rather than inserting them anywhere. That keeps the existing members at the same ordinals. Race values already written as bytes, probably in the temporary demographics files or other stored data, then still decode to the same names. Inserting the new values, or re-sorting the list alphabetically, would quietly change what old records mean. Thirteen members fit well below byte.MaxValue, so the "no race" sentinel and the byte conversion still work. The new Default and NotSet values join the existing Unknown. I still need to check which one callers should treat as "no answer yet".

I rename the race parameter of LoadTemporaryDemographics and MakeValid from emrRace to DefaultRace and pass it through to SaveTemporaryDemographics. The value still acts as the key into guaranteedRacialMappings, so the guaranteed-mapping behaviour does not change. I give guaranteedRacialMappings a default of null. MakeValid already checks for null before calling TryGetValue, so callers without a mapping table can leave it out. In that case race is always asked, which matches the current behaviour when null is passed.

The DemographicEnum "empty" member is spelled None, so every reference in this file changes from none to None. That covers the early returns for a missing file and for an IOException, the accumulators noLongerUsed and returnValue, GetInvalid's starting value, and the two comparisons in MakeValid. The flags enum's declaration has to carry the same spelling. So does any other caller, which I still need to check across the project.

I also add two public constants that spell out the policy MakeValid already follows. Race is needed for everyone without a guaranteed mapping. Height, weight, gender and dob are needed only when the current values are invalid. Callers can then build the form request the same way instead of repeating the flags. In the same change, a query filter elsewhere compares against ScheduledTest.TypeEnum.Unknown instead of NULL. That matches the TypeEnum here, whose members are Unknown, ECG, Spirometry and ABPM. The device-settings handler sets isDeviceEnclouded to false when the foreign-key message arrives directly. That makes it agree with the AggregateException path, as its comment now says.

Tests should pin several things down. The existing RaceEnum members keep their ordinals 0 through 5, and the new members follow from 6 onward. Calling MakeValid without a mapping dictionary always includes race in the fields to confirm. With a mapping that contains the race, the race is set and race is removed from the request. LoadTemporaryDemographics returns None for a path that does not exist and throws ArgumentNullException for a null path. Passing a null race still stores the byte.MaxValue sentinel.